Editing an existing technology-apply record in the SVC01 screen is unreliable. Saving an edited record is often refused with a "duplicate" warning (32020–32023), apparently because the record is compared against itself. Update or delete from the Browse tab with no row selected can crash. After an update, the "updated" and "saved" messages appear and the row is removed from the grid even when the update failed. Leaving the VIN field on a read-only record wipes the displayed data. The goal is for editing to work and for the screen to report only what really happened.

The duplicate check before saving reads the dealer from qsNDLR, the VIN from txtVVIN and the project from qsNPROJECT. It loads existing SVCTechnologyApplyBE rows into svcApplies, then walks that list under four rules. The first is project plus VIN (32020). The second is project alone (32021). The third is VIN, dealer and project (32022). The fourth is project and dealer (32023). None of the four rules looks at the record's ID. When the user is editing a record that is already stored, that record is probably in svcApplies too, so it matches its own project and VIN and save becomes false. That is why edits are rejected.

The simplest fix is to read the current ID from numID once, next to the other control values, and have every rule skip any row whose ID equals it. I could filter the ID out of the query that fills svcApplies. But that query and its sqlDic1 parameters are shared with the rest of the method, and a filter in the loops is easier to check rule by rule. For a new record numID is probably 0 or empty, so no stored row matches and the checks behave as they do now. I should confirm that unsaved records really carry an ID that no stored row can have.

In the update and delete paths, the Browse tab branch calls GetSingleDCFromGrid with dgvSTDPBrowse.CurrentRow.Index. When the grid is empty or nothing is selected, CurrentRow is null and this throws. I'll check for a null CurrentRow first and return the method's result variable, which is isSucceed in one method and blnRet in the other. That variable is still at its starting value at that point, probably false, so the caller sees a plain failure and no exception.

In the update method, the follow-up steps run whatever happened. These are MessageBoxOK("31928"), RemoveRowFromGrid, SetShowSaveSucceed(false), AfterDelete and the timed MessageBoxOKTime("30225", 5M). I'll put all of them under isSucceed. SetValueToGrid and SetControlEdit stay where they are, so the control state is restored either way. The success messages, the grid removal, SetShowSaveSucceed and AfterDelete now depend on the result.

txtVVin_Leave calls ClearValue as soon as it runs. The lookup after it already runs only when the VIN is not empty and the field can be edited. So on a record shown read-only, ClearValue empties the form and nothing fills it again. I'll call ClearValue only when txtVVIN.EditMode is not ControlEditMode.NoEdit, so the clearing follows the same rule as the lookup. In edit mode an unknown VIN still leaves no data behind.

Tests should cover these cases:
- Saving an edited record unchanged must pass all four duplicate rules.
- Creating a second record with the same project and VIN must still give 32020.
- The project-only and dealer-based rules must still fire against other IDs.
- Update and delete on an empty Browse grid must return without an exception.
- A forced update failure must show neither success message and must leave the row in the grid.
- Tabbing out of a read-only VIN must leave the displayed fields as they were.